Run mode has no test for dragging a button onto a target. We need one that checks a button set to move can be dropped into a group box marked as a target and ends up inside it. A button that is not set to move must stay on its page when it is dragged the same way. Without this test, a change to drag handling could break run-time drop-into-container behaviour and no one would notice.

The run-mode tests already cover clicking buttons and checking where they end up, using helpers like NewButton, Menu, Click and Centre. I want to cover drag-and-drop into a container at run time. That means building a page with a button whose DragType is MovableObjectType.Move, a second button left at its default, and a GroupBox with IsTarget set, placed to the right of both buttons so their centres fall outside it. I switch into run mode through the Edit > Run menu. Then I drag each button to the box's centre using the existing Drag helper, which probably already exists alongside Centre.

The test should pin down parent changes, not positions. The movable button's Parent should become the box. The still button's Parent should remain the page returned by NewPage. Checking both cases in one test keeps the contrast clear. The only file change besides the test is a GroupBox alias import, placed next to the Button and Label aliases so it doesn't clash with another GroupBox type.